When PLUMBASSIGN finishes immediately, because fixtures and exactly one pipe run are already selected, the command still stays active in the engine afterwards. The user is left in a command that has nothing more to do. PLUMBASSIGN should end itself whenever it completes or bails out early, so the next command works normally.

PlumbAssignCommand has several early exits. One fires when no plumbing fixture is selected. One fires when PlumbShared.SelectedPipe finds a single pipe run and Dau connects the fixtures to it. Another fires when the selection holds more than one run. Each path prints its message and returns, but none tells the command manager the command is done, so Engine.Active probably keeps pointing at it. The fix is to call ctx.Commands?.ReleaseActive() right before each of these returns. I'm doing that instead of changing the base class because the paths that stay interactive, such as picking a run later, must keep the command alive. The null-conditional covers contexts that have no command manager.

The test sets up the common case. It places a fixture with PLUMBFIX, draws a run with PLUMBPIPE, runs SELECTALL, then PLUMBASSIGN. It checks that the log has a line starting "PLUMBASSIGN: đấu" and that Engine.Active is null afterwards.